When a DPR500 on the chain reports a channel A receiver of a type that has no settings (type U), that channel fails its refresh and is left out. The instrument then holds only channel B, but asking the manager for channel B by its pulser-receiver index returns nothing, so a working channel cannot be reached. Looking up a channel should return the channel whose own index matches, whatever other channels were dropped. Reading the cached instruments and channels should also not race with discovery updating them. A test should cover a chain with such a receiver.

The lookup by identity fetches the instrument's channel array from GetPulserReceivers and then indexes into it with id.PulserReceiverIndex, guarded only by the array being non-null and long enough. That is correct only when the array holds every channel in order. A channel that fails its refresh is probably never stored, so for a DPR500 whose channel A has a type U receiver the array holds just channel B. Asking for index 1 then fails the length check and returns null, and asking for index 0 would wrongly hand back channel B. Position and index have come apart.

I could try to keep the array positional by storing a placeholder for the failed channel. But then every caller of GetPulserReceivers, and the overall channel count, would see a channel that does not work. That would be a wider change than the lookup needs. Instead, I'll walk the array and return the pulser whose Id.PulserReceiverIndex equals the requested one. An unknown instrument or channel still gives null. I still need to confirm what GetPulserReceivers returns for an unknown instrument: the identity getter turns null into an empty array, and the loop depends on that being true here as well. While I'm in these getters, I'll take a lock on m_instruments around reading the instrument keys and the m_pulserReceivers map. Discovery probably fills these from another thread, and copying Keys or combining Values while the maps change can fail. The code that writes these maps probably needs to use the same lock, and that still needs a look.

For the test, the simulated chain needs a way to set channel A's receiver. DprChain will take a receiver string that defaults to "RH02" and pass it to the Devices executable after the pulser file. The simulator itself has to accept that argument and report the type on channel A. Start currently waits for exactly 3 pulser receivers, so it gets a channel count parameter that defaults to 3, which leaves the existing cases unchanged.

The new case builds the chain with "RU01", starts with no notification list, and waits for 2 channels. That count pins down that the type U channel really is dropped. It then asserts that Pr(mgr, "DPR500", 1) is READY. This only works if the lookup matches by the channel's own index, because under the old positional lookup the one-element array fails the bounds check for index 1.